Company-related service calls fail whenever they carry certain enum values that the entity and contract layers both define but the service's translation code does not handle. A payment frequency of Never, Yearly or Quarterly is rejected in either direction. Several newer partner types, such as the auto-import and instant-integration kinds, are not translated to the contract. Sorting a company text search for a new membership by name, monthly sales, sales by points or VAT number is refused. Every defined value should translate cleanly in each direction it is used, so callers stop seeing failures for valid data.

The enum translation in this Companies service code is a chain of explicit if-branches, one per member. For PaymentFrequency there are four variants: data contract to entity, nullable data contract to entity, entity to data contract, and the nullable entity version. Each ends at Trimonthly and then throws NotSupportedException. So any record or request holding Never, Yearly or Quarterly makes the call fail, even though both enum types have those members. The partner type translation to PartnerTypeEnumDataContract stops at Pasaporte. The comment there says an entity member without its own branch lands at the fallback and that each new PartnerTypeEnumEnum member needs its own branch. The order-param translation for GetCompanyByTextforNewMembershipOrderParam ends at Name_CZ_DESC, and its comment says an unlisted field is rejected rather than given a default.

The cause is simple: members were added to the enums but not to these hand-written mappings. I could replace the chains with a cast on the underlying integer or a parse by member name. I won't. A cast depends on the two enums sharing numeric values, which I haven't checked. A parse by name would quietly accept any member that happens to match, which goes against the stated intent of rejecting unknown values. Explicit branches keep that rule and match the surrounding style. So I am adding one branch per missing member, and every other member keeps its current result.

For PaymentFrequency I am adding Never, Yearly and Quarterly to all four variants, so the two directions stay symmetric. Adding them only on the read path would let a value come out to a client and then fail when it is sent back. For partner types I am adding AutoImportApi, AutoImportSftp, InstantBuyerIntegration, InstantBossIntegration and InstantFenlalioIntegration in the entity-to-contract direction. I still need to check whether a contract-to-entity partner mapping exists elsewhere in the file and is missing the same members. For the order param I am adding Name, SalesInMonth, SalesbyPoints and VATNumber from contract to entity. Those names have no ASC/DESC suffix, unlike Name_CZ_DESC, which is odd, but I will map them name-for-name.

Edge cases: the nullable variants compare against .Value inside their existing structure, and I am not touching how they handle null. Values outside the defined members, such as an arbitrary integer cast to the enum, should still reach the NotSupportedException or the partner fallback. Quarterly and Trimonthly look similar, but they are distinct members and stay mapped separately.

The same gap shows up in sibling files. The BaseState mappings in Administration and Users need members like AllowEnable, Archived and Normal. ExportFormat needs Excel2007, ODS and WorkSheet. CompanyTypeProfileSearchOrderParam needs Name, OrganizationNumber and others. These belong in the same pass, and I should look for other mappings of these enums that have the same holes.

Tests should run every member of PaymentFrequencyEnum through entity-to-contract and back, for both nullable and non-nullable variants, and check each round trip returns the same value. They should check each new partner type maps to the contract member of the same name. They should check each new order-param field maps to its entity counterpart. Finally, an undefined integer value should still throw NotSupportedException where the code throws today, so the explicit-rejection behaviour stays pinned.